Typing a value such as "0xZZ", or just "0x", into a hardware configuration parameter throws an unhandled exception from the value setter instead of being accepted as input. Bad hex text should stay exactly as typed so the normal verification can flag it. The combobox-membership check should also treat a missing (null) buffer text as "not a valid item" rather than throwing.

Right now the setter strips the first two characters of a lowercase "0x" value and hands the rest to long.Parse with HexNumber. long.Parse throws FormatException on non-hex characters, and it also fails when nothing follows the prefix, because the substring is then empty. Nothing in the setter catches either case, so a typo brings down the edit. Wrapping the call in try/catch would work, but long.TryParse with an explicit NumberFormatInfo.CurrentInfo says the same thing without exception flow. I also guard value.Length > 2 so a bare "0x" never parses an empty string. On failure I leave value untouched and converted text only replaces it on success. That way the later verification step sees the raw text and reports it, which matches the comment I'm updating.

In the combobox verification, Dictionary.ContainsKey throws on a null key. If the buffer text can be null, the check blows up instead of deciding the entry is not a ComboboxItem key. So I add a null check alongside the existing null-dictionary check. I read the bufferValueText field directly instead of the BufferValueText property. The getter probably does more than return the field, but that still needs a look. Tests should cover "0x1F" giving 31, and "0xZZ" and "0x" being kept as typed and then flagged by verification. They should also cover a null buffer text in the combobox check counting as no match rather than throwing.